The sales plan form fails in two situations. When the current user has no related organization (the lookup for "B00", "B10" or "A10" returns nothing), loading the form hits a null reference, because the dealer or sales organization that is taken from the first row gets used anyway. Separately, the workflow action over the browse grid passes document ids and timestamps for every row rather than only the checked ones. Unchecked slots keep an id of 0 and DateTime.MinValue. The form should load cleanly without a related organization, and the workflow should get only the checked documents.

During setup the form calls GlobalClassTDS.GetPersonRelatingOrgList with a code that depends on RunTimeInformation.BusinessOrganization. For Province it uses "B00", for the other dealer case "B10", and for SaleCompany "A10". It assigns personorgdcfordealer or personorgdcforsale only inside an "if Count > 0" block. The existing comment admits that personorgdcfordealer is dereferenced on the next line and later lines either way. So an empty list leaves a null that is then used, and the form throws instead of simply having no office or dealer to preselect.

The cleanest fix is to leave setup early in each of those three branches when the list is empty. I could wrap every later use in null checks, but the dealer object is used in several places, and a single return at the point where we know there is no organization is easier to reason about. The existing "Count > 0" checks stay and become redundant, which is harmless. One more spot assigns n_organ from personorgdcforsale.NOrgID after binding cobNSALEOFFICEQ and calling SetDealerValue_SAL0128. That path probably doesn't always go through the SaleCompany lookup, so I guard it with a null check that keeps the current n_organ value. Whether keeping the old value is the right fallback is worth confirming against how n_organ is used later. I also update the comment to say that setup is skipped when there are no rows.

For the workflow, docids and dtstamps are allocated at dataRows.Count, while idx only advances for checked rows. With 5 rows and 2 checked, slots 2 to 4 carry id 0 and DateTime.MinValue into the workflow bar. Allocating after a counting pass would work, but resizing both arrays to idx once the loop ends is the smaller change and keeps the loop as it is. If nothing is checked, idx is 0 and both arrays become empty. What the code after that does with empty arrays still needs a look.

Tests should cover three cases. Opening the form with an empty organization list for each business organization type must not throw. The sales company path must keep n_organ when no organization is found. Checking a subset of grid rows must produce arrays whose length equals the number of checked rows, with no zero ids or MinValue stamps.